The "Train with me" screen does nothing useful yet. Its table never shows the hop-in row or the training goals. Its trainer, tutorial and unlock buttons are not hooked up, and the unlock and tutorial actions are empty. There is no way to go from a goal to its videos, or on to a video's own screen. I want the whole training flow to work end to end and be covered by tests, so regressions show up without a device:

- guests see the goals, and signed-in users also see the trainer button;
- each goal lists its videos with prices;
- a video shows its details and the play controls;
- buying a video or the monthly unlock works and persists;
- the tutorial opens the overview.

Today `TrainWithMeVC.ViewDidLoad` creates `_model` and `_dataSource` but never assigns the data source to `tableView`, so the table renders empty. The row-click handler subscribes to `DataSource.RowClicked`, which is a static event initialised to an empty lambda. `DataSource` itself seems to have little beyond its constructor and `TrainingSections` list, so there is nothing that defines sections or cells. `onClickUnlock` and `onClickTutorial` have empty bodies, and nothing attaches them, or a trainer-change handler, to buttons. From the user's side the screen looks like a title and nothing else.

The table layout I want is one section per entry: section 0 is the hop-in row, and sections 1 to `TrainingGoals.Count` are the goals. `NumberOfSections` returns `1 + TrainingGoals.Count`. A goal section shows one header row, and once it has been expanded, one more row per available difficulty. That makes the existing long-press bookkeeping wrong. It currently tests `pathClicked.Row` against `1` and `TrainingGoals.Count + 1` with a comment about rows. With the goals as sections it has to test `Section` instead, or a long press on a goal's header row would land on row 0 and never record anything. `RowsInSection` then looks for an index path in `TrainingSections` with the matching section.

I am making `RowClicked` an instance event on `_dataSource` rather than keeping it static. A static event would collect handlers from every `TrainWithMeVC` ever created. The tests create a fresh `AppDriver` and restart the app within one process, and a static event would fire stale controllers' navigation there. I am also adding `[Outlet]` declarations for `btnTrainerChange`, `btnTutorial` and `btnUnlock` in a partial class, and wiring them in `ViewDidLoad`. Unlock pushes `UnlockMonthSelectorVC` and tutorial pushes `VideoVC`, both from the iPhone storyboard. The `IXTADOR.IxneLio.iOS.Other` using no longer seems needed there.

Rows of stage 1 and above need a screen to open. A small `TrainingDifficultiesVC` filters `Session.CurrentMission.Items` by `Difficulty == Stage`. Its rows show the title, with the currency and price as detail only while an item is locked, and selecting a row presents `PurchasedTrainingVC`. The `Model` pieces those screens use need to exist too: `TrainingGoals`, the exercises, the encrypt flag, the IAP helpers and the plan lookup. So do the story resources for the overview tutorial.

Edge cases I care about:
- A guest must not get `btnTrainerChange`, while a signed-in user must.
- Stage 0 follows its own segue, and in the test fixture it lists no rows at all.
- A purchased item drops its price suffix, and that has to survive an app restart, not just the current session.
- Tapping unlock after the month purchase still pushes the selector, but it alerts "Fully unlocked" and goes back to `TrainWithMeVC`.

The Facebook sign-in test also changes, because after sign-in the app now lands on the training screen with the trainer button, and tapping it opens `TrainersVC`.

The new `TrainingScreenTests` run in the "Server" collection and split the driver's output on prompt lines to look at each screen in turn. They check:
- the guest menu;
- the per-goal video lists, with prices;
- the video screen's title, time, description, icon, preview and the waiting message;
- the play button toggling between play and pause images, with the big play button hidden while playing;
- an unpaid unlock staying locked, and a paid one alerting that the purchase succeeded and persisting after restart;
- the month selector's price label, and that it unwinds once paid;
- the tutorial opening the overview story.